Engineer planning searches that filter or select on job fields or status classification fields can match the wrong rows. EngineerPlanning entries link to jobs through ForeignID, and the job join never checks ForeignTable. A planning entry that points at some other kind of record whose ID happens to equal a job ID gets joined to that unrelated job. The join should only match entries whose foreign table is the job table. Separately, the hidden status classification ID field is typed as a boolean when it is an integer, and should be declared as an integer.

Right now, when a criteria item belongs to TEngineerPlanningField.TJob, the join builder adds the "_JOB_" join and one ON clause, [_JOB_JOB].[ID]=[EngineerPlanning].[ForeignID]. The StatusClassification branch does the same. It has to, because the status classification join's ON clause reads the job's StatusClassificationID, so the job join has to exist first. ForeignID is a polymorphic key, and ForeignTable says which table it refers to. Ignoring ForeignTable means any planning row whose ForeignID collides with a job ID gets joined to that job. That is the cause of the wrong matches.

The fix is to pass an extra condition, [EngineerPlanning].[ForeignTable]='[Job]', to AddOnClauses along with the ID equality. I'm assuming AddOnClauses takes several clauses and combines them with AND; that still needs a check against its signature. I'm also assuming the stored value really includes the brackets, '[Job]', and that should be confirmed against how rows are written. Both branches need the same clauses. AddJoinItem returns true only when it actually adds the join, so the ON clauses are still added only once whichever branch runs first. Filtering in a WHERE clause instead would turn the join's intended outer-join behaviour, if it is one, into an inner filter, so it belongs in ON. I'll also update the comment above the job join so it describes the new check.

Unrelated but adjacent: StatusClassification.ID is declared "(bool)" although it is an ID, so I'll change it to "(int)".

A test should seed a planning row with a non-job ForeignTable and a ForeignID equal to an existing job ID, then confirm that a job-field filter or a status classification filter no longer matches it.